In the CIT-8 version 2.1 form, the method that builds the ORD-ZU attachment stores it in a local called zzlozeniaNaglowek. The name suggests a header object, not the ORD-ZU attachment, and that misleads anyone reading the code. The local should be named after what it holds. The attachment it produces must stay exactly as it is today.

WypelnijOrdZu creates a Zalacznik_ORDZU and sets its Naglowek from NaglowekORDZU(). It then creates PozycjeSzczegolowe, adds a P_13 entry, fills P_13 from the "PZ1013" value and returns the object. The local holding all of this is called zzlozeniaNaglowek. That name reads like "header of a filing", but the variable holds the whole attachment, of which the header is only one part. I rename it to ordZu to match the type and the method name. I am not inlining anything or switching to an object initializer, because the goal is only the misleading name.

Behaviour stays the same: the same objects are created in the same order, P_13 gets the same value and the same instance is returned. The variable is a method-scoped local, so nothing outside the method refers to it. The related changes in other form versions rename locals in the same spirit. No new test is needed. Any existing check that ORD-ZU's P_13 comes from "PZ1013" should still pass.